The CSV reader and writer have almost no test coverage. There is one check that a quoted field containing a comma stays whole, and nothing else. Loading from a file and mapping rows onto objects are untested, and so are doubled quotes, line breaks inside quoted fields, a custom escape character, and the missing-file case. Output quoting and whether written CSV reads back unchanged are untested too. Import and export of connection lists depend on this code, so I want these behaviours covered by tests that would catch a regression.

At present the CSV test class holds a single fact. It feeds `Csv.LoadFromString` a header plus one row whose first field is `"web, prod"`, then checks the header and the first row's values. Only one branch of the parser gets exercised: a quoted field containing the separator. `Csv.LoadFromFile`, `CsvMapper.Build`, the writing side (`WriteCsvItems`, `WriteCsvItem`, `ToString`) and the optional separator and escape arguments of `LoadFromString` are never called from tests, so a change to any of them would pass unnoticed.

I'll replace that test with several, one per concern, rather than piling assertions into the old one. That way a failure points at the behaviour that broke.

The file test writes a temporary file with a UTF-8 byte order mark and CRLF line endings. This is deliberate. If the reader kept the BOM, the first header would not equal "Name". If it mishandled `\r\n`, the last column would carry a stray carriage return. From the loaded data I'll build objects through `CsvMapper.Build` with a small nested `Host` type. I'll map one column straight to a string property and the other through a converter that parses an int, then check the count, a string value and a parsed port. The nested type is public, probably because the mapper sets properties by reflection. Alongside that goes a check that loading a file that does not exist gives null. I'm pinning what the loader currently returns there rather than redesigning it.

For parsing from a string, one input with no header covers three things across two rows: a separator inside quotes, doubled quotes becoming a single quote, and a newline inside a quoted field. Because the embedded newline must not end the record, the second row's values also prove that row splitting resumes correctly afterwards. A separate test passes a comma separator and a backslash escape, and expects backslash-escaped quotes to survive inside a field that also holds a comma.

On the writing side I want to pin three things:
- Quoting happens only when a value contains the separator, a quote or a newline.
- Embedded quotes are doubled.
- A null item becomes an empty field, which is why the expected line ends with a trailing comma.

`WriteCsvItem` with its force flag should quote even a plain value. Last, a round trip: build a `Csv`, set a header, add a row with a comma and quotes, and read `ToString()` back with the header flag on. The values must come back identical.

The temp file uses a fixed name, "hosts.csv", in the temp folder. That is acceptable here because the test assembly now disables parallel execution, but it is worth remembering if that setting ever changes.